The achievement cell and several dialogs are hard to read. Every UI sound call passes a bare 128 as its priority, so nobody can tell what that number means or keep it consistent across screens. In the achievement cell, local names like t, cstr, cstr2 and upgradecrystals say nothing about what they hold, and the progress ratio is computed twice. I want this code cleaned up so the sound priority reads as a named level and the locals describe their contents. Nothing a player sees or hears should change: same progress bar, button state, sounds and bonus text.

In UpdateUI the achievement cell divides current by threshold twice: once into a float called t, and once more to set progressBar.fillAmount. It then enables rewardButton when t >= 1. Both results are the same number, so I will compute the ratio once into a local called progress. That local feeds the fill amount and the interactable check. The comparison stays exactly >= 1, so the button still turns claimable at the same point and the prevAchieved check still swaps sprites only when the state changes.

The reward handler plays up to two sounds: menuTap, then either gem or achievement depending on whether the base boost is a DiscreteBoost that boosts "gem". Each PlaySound call passes the literal 128 as its second argument. BalloonDialog, BundleDialog, PoliticalSpotDialog, PrestigeDialog and CatCustomizationWidget pass the same literal. A named priority level, AudioPriority.General, says what the number is for and gives one place to change it. I prefer it to a per-class constant, which would spread the same meaning across several files. For the change to alter no sound, AudioPriority.General has to resolve to the same priority 128 gave. PlaySound also has to accept the enum in both the long and short call forms used here. I still need to check that in AudioManager, along with any other callers that pass 128.

In the bonus-text branch, cstr and cstr2 hold the current and next cumulative bonus, formatted as whole percents. I will rename them currentBonus and nextBonus. upgradecrystals actually holds BoostsCurrency("votes"), so votesBased fits better. The cashbased && votesBased branch writes the same " votes/sec" text as the final else. I will keep the branch structure as it is, because merging branches is a behaviour question and not a rename. The "N0" format, the "+" prefix and the level > 0 and !IsMaxed() guards all stay the same.

The other files follow the same approach. In PrestigeDialog, minAmount becomes minTapPower, since it is compared with tapPower and shown in the "Get your Tap Power to {0}" message. totalVotes becomes politicalProgress, because it sums the "cash" and "vote" shares. The temporary nameText goes away and the label is assigned directly. In CatCustomizationWidget the redundant "as CatCustomCell" casts on Instantiate are dropped, because the prefab is probably already typed. _cell becomes pendingPurchaseCell, and every reference to it has to follow, including the purchase event handlers further down. The comments that mention the old names need to change along with them.

For edge cases, the float cast and the single division keep progress numerically identical to the old t. Setting fillAmount to that same value changes nothing. Calling EnableButton(false) before SetAchievement in the reward handler still lets the next UpdateUI re-enable the button when the new level is already met.

A test should confirm the following. For 30 of 120, fillAmount is 0.25 and the button is not interactable. At or above the threshold, the button becomes interactable and the bar stays full. Claiming a gem reward plays menuTap and then gem with the same priority as before. Any other reward plays menuTap and then achievement. The bonus labels for a tap-boosting achievement read "+25% votes/tap" for a 0.25 bonus, and the current label stays untouched at level 0 and the next label once maxed. The prestige message should still show the minimum tap power, falling back to 600 when the constant is not positive.